When download entries are appended to the saved download-manager list, they keep their own sequence numbers, which usually start at 0. They then collide with entries already saved and can sort ahead of them. Appended downloads should always land after the existing queue.

Today AddDownloadManagerFiles reads the saved list, appends the new files and saves it again. It never touches their Sequence. Since GetDownloadManagerFiles returns the list through SortFileDownloads, a new entry with Sequence 0 ties with the first saved entry, so the order is probably not what the caller expects. The existing test hides this. It saves one file and adds a second whose Sequence is already 1, so the numbers happen to line up. My fix is to shift each incoming file's Sequence by saved.Count before appending. I prefer this to renumbering everything on save, which would also rewrite lists that callers save on purpose. The shift assumes saved sequences run contiguously from 0, which is probably what removal keeps true. While I'm in there, I'll guard GetDownloadManagerFiles so it never returns null.

The test should pin down the colliding case. I'll save first and second, then add a third entry built with Sequence 0 and assert the order is first, second, third. After removing first, two entries remain, so Single no longer applies. I'll take First and check that it is second, renumbered to Sequence 0.